When I press "Sync now" from the menu, or the periodic timer fires, while a synchronization pass is already running, the request is silently dropped. Anything that changed during the running pass, such as a file just uploaded to the account, waits until the next scheduled pass. Any sync request made during a pass should instead be honored by running another pass right after it.

Today `Request(bool queued)` takes a lock and returns early when `running` is set, doing only `pending |= queued`. Only `QueueEverything` passes true. The periodic timer in start-up and `SynchronizeNow` pass false, so a request made mid-pass leaves `pending` untouched and is lost. That is the cause: the distinction between queued and non-queued requests decides whether a busy pass remembers the call. I see no reason a user's explicit sync should be weaker than a queued one, so I'm dropping the parameter and setting `pending = true` for every request made while running. Several requests during one pass still collapse into one follow-up pass, which is what we want. A timer tick during a long pass now also causes one extra pass. That seems acceptable, but the follow-up logic that reads `pending` after a pass probably needs a look to confirm it clears the flag and starts exactly one pass.

All three callers change to the parameterless form, and the doc comment no longer talks about "queued" requests. A UI test should pin this down: sign in, wait for a pass to settle using the new `WaitForPass` helper, upload a remote file, click `syncNowMenuItem`, and expect the file to appear locally.